The private helper in ResourceLoader that decides whether a serialized property matches a given primitive type is spelled IsProprtyOfType, missing an "e". Every branch of the value reader that picks how to read string, char, bool, the integer and floating types, decimal, DateTime and TimeSpan calls it under that misspelled name. The misspelling makes the code harder to search and read, and it stands out next to related cleanups of misspelled names elsewhere in the hosting code. I want the helper correctly named everywhere it is declared and used, with deserialization behaving exactly as it does today.

ResourceLoader has a private method, IsProprtyOfType, taking a Type PropType, a string TypeName and a Type TypeToCompare. It returns true straight away when PropType equals TypeToCompare, and the rest of its body falls outside what I'm looking at. In the branch that reads a primitive value from miStream, the code gets TypeName from intfprop.intfGetType() and then runs a chain of if statements. Each one calls the helper against a different CLR type, string, char, bool, byte, sbyte, short, ushort, int, uint, long, ulong, float, double, decimal, DateTime and TimeSpan. The first match builds a BinaryReader and reads the matching value.

Nothing is broken at runtime. The only problem is the name. "Proprty" is a typo, and a search for "Property" does not find this method. The nearby hosting code is getting the same kind of cleanup: excution_count becomes execution_count, CeateNearestObject becomes CreateNearestObject, uworm becomes userWinForm, and overriden becomes overridden. This file should match that.

I'm renaming the declaration and each call site to IsPropertyOfType. I'm not adding a correctly spelled wrapper and keeping the old name. The method is private, so callers outside this class can't be using it, and a leftover alias would just keep the typo alive. I'm also leaving the long if-chain alone. It could become a lookup table or a switch on type, but that would be a behavioral refactor inside what should be a pure rename, and the order of checks might matter, for example if the helper's name comparison can match more than one entry. Keeping the order and bodies exactly as they are avoids that risk.

The edge cases are about staying complete. Every call in the chain has to be updated, including the DateTime and TimeSpan branches further down, or the build fails. The compiler will catch any I miss, since the old name will no longer exist. Because the method is private, nothing outside ResourceLoader should reference it. I should still search the project for the old spelling in case it appears in comments or in reflection strings looking up the method by name. A string lookup would fail silently rather than at compile time, so that search matters more than it first looks.

The argument order (PropType, TypeName, TypeToCompare) and the return semantics stay the same. The reading logic in each branch is unchanged too: ReadString, ReadUInt16 cast to char, ReadDecimal, the DateTime construction from the raw UInt64 with ticks and Flags, and new TimeSpan from ReadInt64. No resource format or stored data is affected.

For tests, a rename needs little new coverage, but the existing deserialization behavior is what I want to pin down. A round-trip test should write a value of each supported primitive type through the matching BinaryWriter call and read it back through the loader, and each should come back equal to the original. It should cover both paths into the helper, the direct Type equality and the match through TypeName, so the test would catch any accidental change to branch order or to the comparison.